Several test classes in the IDListMgr test project each carry their own private helpers for the same chores. One waits for the next Mono dialog by type name and drives it. One fills in and confirms a file dialog. One flattens a tree's nodes. The copies have drifted apart: different names, slightly different waiting logic, and one pokes the file dialog's internal form while another waits on any visible "DialogForm". Please consolidate these into the shared UI test helper so every test drives dialogs and trees the same way, and new tests don't grow another copy.

In this test class a private OnDialog(strType, action) starts a 50 ms Timer. On each tick it scans Application.OpenForms for a visible form whose type name equals strType, then stops and disposes the timer and runs the action. It is used to answer Mono's MessageBoxForm and to drive the DialogForm behind OpenFileDialog and FolderBrowserDialog. That loop is line-for-line the body of UI.OnForm<T>, differing only in the match: a type name here, "is T" there. The file-dialog case also sets InitialDirectory by hand, then sets fileNameComboBox.Text and clicks openSaveButton. Another test class has an almost identical OnFile helper that sets InitialDirectory and waits on the dialog's own "form" field. A third class has OnFileDialog, which goes through its own OnMonoForm.

The cause is plain duplication. Each class grew what it needed privately. I'm fixing it by generalising the helper that already exists. In UI, OnForm<T> becomes a thin wrapper over a private OnForm(Func<Form,bool> match, Action<Form> action) that holds the single timer loop. A public OnForm(string strType, Action<Form>) overload feeds a type-name predicate into that same core. This gives one polling implementation instead of two near-copies, and it keeps the existing generic call sites unchanged.

For file dialogs I'm promoting the variant that waits on the dialog's internal "form" field via Get<Form>(dlg, "form").Visible into UI.OnFileDialog(FileDialog, string). Matching any visible "DialogForm" could grab the wrong dialog if another one happens to be open. Keying on the specific FileDialog instance avoids that. OnFileDialog also sets InitialDirectory to the target path's directory, because Mono warns when the previous folder is gone. That replaces the hand-set DBOther.m_strDir here with Path.GetDirectoryName of the full DB path, which is probably the same folder, though it is worth checking. I'm also moving the tree flattener into UI.Nodes, since two classes each have their own recursive version.

In this file, every OnDialog("MessageBoxForm", …) becomes UI.OnForm("MessageBoxForm", …). The "select from another place" block collapses to UI.OnFileDialog(openFDlg, path). The FolderBrowserDialog case isn't a FileDialog and has no path field to fill. It stays on the name-based UI.OnForm("DialogForm", …), setting SelectedPath and clicking okButton inside the action. The private OnDialog is then deleted. In the other classes, OnFile, Flatten, All and the local OnFileDialog go away in favour of the UI versions. One call site there still nests a file dialog inside OnMonoForm("MessageBoxForm", …), and that keeps working.

For edge cases, the new OnFileDialog calls timer.Dispose() but never timer.Stop(). The removed OnFile in the other class behaved the same way, so I'm preserving that. Also, nested usage matters: the password-change test arms a MessageBoxForm handler inside a form's OnForm action. The shared helper must stay re-entrant, which it is, since each call creates its own Timer. Ordering also matters. The handler has to be armed before the click that opens the modal, and all the call sites keep that order.

No new assertions are needed, because this is a refactor of test plumbing. The existing tests are the check: DB copy, delete with confirmation, choosing a DB from another folder, browsing to a folder, a wrong login being refused, and old-password rejection. They must all still pass under Mono with the shared helpers, which confirms both the name-based matching and the per-instance file-dialog wait.